Two problems with rate prices. Prices created through the price catalogue or the exam price/cost screen get no creation date, so the exam price-history chart misses them. And after an exam or profile is deleted, its price still shows in the rate's price list as a row with no name or code. New prices should carry their creation time, and prices of deleted tests should no longer be listed.

Right now Create in PriceService checks the model and passes it straight to Add, so the new Price never gets created_at set. ExamPriceCostService has the same gap when it adds a fresh Price. A report like Reports/GetExamPricesChart with a from date probably filters on that timestamp, which would explain why these prices never show up there. I'll copy the model onto a new Price with created_at = DateTime.Now in both places. Updates and re-pricing of an existing row keep their original timestamp, which is what a "created" field should do.

The Priced query left-joins Exams and Profiles, and the joins are probably filtered to live records, so a price whose test was deleted comes back with both sides null and a null name. I'll require e or f to be non-null. That hides the row together with its test and does not cascade-delete the price, so the history stays intact. Tests should check that the chart for an exam has one data point after CreateOrUpdate, and that Price/List for a rate reports total 0 once its only profile is deleted.